The log folder cleanup keeps the wrong files. It ranks them by name, so files whose names do not sort by date can be deleted while older ones stay. A cleanup failure during logger startup also calls back into the logger before its sinks exist. Separately, copying extra detail from an object into a log entry breaks when that object's type has an indexer. All three should be fixed so logging stays reliable.

CleanUpLogFolder orders the folder's files by descending name, using a case-insensitive ordinal compare, and removes everything past MaxFiles. That only keeps the newest files if names sort the same way as dates, which nothing guarantees. I'll order by LastWriteTimeUtc, newest first, so the oldest files are the ones dropped, and update the summary comment to match. Using UTC avoids daylight-saving jumps skewing the order. The catch block currently calls Logger.LogError even when the cleanup runs inside the static constructor, before the sinks are set up, which is probably what makes it fail in a loop or throw. I'll log only when _errorLogger is non-null. I still need to confirm that _errorLogger is assigned after CleanUpLogFolder runs in the constructor.

In the loop that copies the properties of additionalInfo under a "dtl-" prefix, prop.GetValue with no index arguments throws on an indexer. Skipping any property that has index parameters is the simplest fix. Tests should cover: files whose name order differs from their write-time order, where the oldest by time must be the ones deleted; an additionalInfo object with an indexer, which must log without an exception; and a cleanup failure before the sinks exist, which must not recurse or throw.